Sorting this domain's items is inconsistent. Two items in the same in-progress, scheduled-but-not-completed, or completed-but-unconfirmed state each claim to come before the other. Items with different start times also come out in the wrong chronological order. The comparison should be consistent, and ties within a state should fall through to the date ordering.

In the branch where the two states differ, the comparison returns -1 as soon as the current item is OnProgress, without checking whether the other item is OnProgress too. The same happens for the "Scheduled && !Completed" and "Completed && !Confirmed" tiers. When both items share a tier, a.CompareTo(b) and b.CompareTo(a) both return -1. That breaks antisymmetry, and the sort can give unstable or odd results. I'll return 0 when the other item is in the same tier and keep -1 otherwise. I could reorder the conditions to check both sides first, but returning 0 keeps the existing cascade intact. The later flags, such as PageStatusMissing, already compare both sides. I still need to check whether a zero from the state branch actually reaches the date comparison or ends the comparison there.

The FromDateTime branch sets icompare to 1 and flips it to -1 when the other item's ticks are smaller. That gives a result reversed from the intended ordering, so I'll flip the inequality. Tests should pin antisymmetry for pairs in the same tier, and the date order for two items that differ only in FromDateTime.